Two card-save triggers run with no tests behind them. The first is on the node-approver detail (Ext_NodeUser). Adding an approver to a node snapshot of an approver-adjustment sheet is supposed to write a "新增审批人" entry to the change-node-checker log, and deleting that approver is supposed to withdraw the entry. The second is on settlement info (After_SettlementInfo). Saving a settlement with an unregistered payee is supposed to register that payee in D_Payee exactly once, with codes starting at 10000. If either behaviour breaks, nothing catches it. I want tests that hold both in place.

These triggers fire through the ordinary card save path, Meta.CreateSingle and Meta.Delete, with an admin PanSession. The neighbouring tests in this class already drive that path through helpers like Exec and Scalar against seeded data. So I can test the same way: go through the card path rather than calling any trigger directly. That way the trigger wiring gets checked together with the logic.

For the approver case I need a node snapshot to attach to. I'll insert an Ext_Node row with ID 880001471 for node 180000012, named '部门审批', pointing at sheet 880001470. It is meant to stand for the department-approval node of the seeded tryflow flow, though the test never confirms 180000012 exists in that flow. Then I save an Ext_NodeUser with SheetPointer_xID pointing at the snapshot, plus the admin's UserID, UserCode and UserName. The before-insert trigger presumably resolves the sheet ID and node ID through the snapshot. So the log row should be keyed by DOCID 880001470, NODEID 180000012 and USERID 100000001, and its TYPENAME should be "新增审批人". Next I delete by the ID that GetIdValue returns. The test asserts that exactly one row was deleted and that the log count for the document has gone back to zero. That zero count pins down that the before-delete trigger cancels the entry, rather than writing a second "removed" entry next to it. The cleanup in finally removes the log rows, the user rows and the snapshot, in that order, so a failed assertion leaves no residue.

For the settlement case, saving the same values twice is the real edge. The after-insert trigger has to look the payee up by name and skip the insert when one already exists. So I save twice with the same data: Amount 100, Payee EJ收款单位, BankName EJ开户行, BankNo 6222003. Then I select from D_PAYEE by name and check that exactly one row comes back. I also check that its PAYEECODE is "10000", the first code in the sequence, and that BANKNO carries through. Asserting on the code assumes no other payee exists in the test database yet. That holds for the seeded data today, and I'm noting it in case seeds grow. Comparing the two columns as an object array keeps the assertion on one line. The string code checks both the starting value and its stored type.

Cleanup removes the payee rows and the settlement rows by payee name. Whether the code generator keeps its own counter that needs resetting, the way AD_SEQUENCE gets reset in the test just above, still needs a look. For now I'm assuming the code is computed from D_Payee itself.

The sheet and snapshot IDs sit in the 8800014xx range, clear of the IDs used by other tests. No production code changes; the work is only these two tests.